Some local variable names in the strap code read wrongly and make the code harder to follow. In the routine that works out how far along its segment each point on a strap path lies, the segment's total length and the running distance are called "bone" and "bones", though neither is a bone. In the Straps component, the found VisEquipment is called "dude", and each helper transform being placed is called "mark". I want these locals named for what they actually hold, so a reader is not misled. Behaviour must stay exactly the same.

In StrapSet, the loop over each pair of anchors first sums the lengths of the pieces between `start` and `end` into a float called `bone`. It then walks the same points again, adding up the distance covered so far in `bones`, and stores `bones / bone` in `path.share[j]`, or 0 when the total is zero. In the names, "bone" means a skeleton bone, and the strap code deals with body bones (`set.bones`, `bodyIndex`, bind poses), so a reader can easily take `bone` to be a bone index or a transform. I plan to call the sum `length` and the running total `along`, which says plainly that the share is the fraction of the segment's length already covered.

In `Straps.Start`, `dude` holds the `VisEquipment` found with `GetComponentInParent`. Its only use is the null check and taking `m_bodyModel`, so `equipment` is the plain name for it. In the placement loop, `mark` is the helper transform taken from `helpers[path.first + j]` and then positioned, rotated by slerping between anchor turns, and scaled. Naming it `helper` ties it to the array it comes from. None of these locals leave their method, and as far as I can tell nothing else in these scopes already uses the new names, so there is no shadowing. The zero-length guard, the `<=` bound on the inner loop, and the `j > start` condition all stay as they are.

I am not restructuring the code, for example by pulling out a helper method for the segment length, because that would mean more to review for no change in results. I am doing the same kind of renaming in Clothes and Models at the same time. Since this only renames locals, a test should show that `segment` and `share` come out the same for a path with an anchor-to-anchor piece of zero length, where share is 0, and for uneven spacing between points. It should also show that helper positions, rotations and scales are unchanged, and that the component still disables itself when there is no VisEquipment.